Double-clicking a grid row with the mouse should act on the row that was clicked. Today the handler may act on whichever row was focused before, and the test helper hides this by focusing the row itself. Clicking a row should focus it, and tests should prove that.

Right now `DoubleClick` sets `view.FocusedRowHandle = rowHandle` and only then invokes `OnCellMouseClick` on the inner `DataGridView`, with two clicks on column 0 of that row. Because the helper moves the focus first, a test passes whether or not the grid moves focus to the clicked row on its own. Any double-click logic that reads `FocusedRowHandle` therefore looks right in tests, even if with a real mouse it would act on the row focused earlier. I'm removing the pre-focus so the helper sends only the mouse event, as a real mouse does, and updating the summary to say that the grid focuses the row it is clicked on.

That means the grid view wrapper has to focus the row from its cell-click handling before any double-click logic runs. I still need to look at how it maps the clicked row index to a row handle. Header clicks, with a row index of -1, probably should not change focus. The tests I'd add focus one row, double-click a different row, and check both that `FocusedRowHandle` equals the clicked handle and that the double-click action used that row.